In the message box option that offers Yes, "yes to all" and No, pressing Esc currently reports OK, the same result as clicking "yes to all". An accidental Esc therefore approves everything. Esc should instead report No, the cautious answer, and No should become reachable from the keyboard. The code comments describing the keyboard mapping should match the new behaviour.

In this branch btnAllOK, the "yes to all" button, reports MessageBoxResult.OK and has IsCancel = true. WPF fires the IsCancel button on Esc, so Esc currently means "accept all". The comment next to btnNo even says No can only be chosen by clicking, which confirms that the keyboard path leads only to the most permissive answer. That is backwards for a cancel key. The fix is to stop setting IsCancel on btnAllOK and set it on btnNo instead. I keep "yes to all" reporting OK, because callers tell it apart from plain Yes by that result. Only its cancel role changes, so callers still get the results they expect.

The general comment at the top of the button section says every branch gives its "first" button IsDefault or IsCancel. That stops being true here, so it needs to say "one of its buttons". The comments on btnAllOK and btnNo also need updating. I should check whether any button in this branch has IsDefault, so I know what Enter does, and I should leave that as it is. A test should check that Esc closes this dialog with MessageBoxResult.No, and that clicking "yes to all" still returns OK.